Filtering the terms list by a book portion with gaps, such as Matthew chapters "1-3,7", also lists terms found in chapters 4–6. It should list only terms in the portion's own chapters, the same way the parallel passages filter already does.

In the terms filter adapter, UpdateBookPortionFilter turns a partial portion into a verse range. The range runs from the first verse of the lowest chapter to the last verse of the highest. Any gap in the chapter list is swallowed, so "1-3,7" acts as 1–7. The parallel passages adapter avoids this with a private sealed BookPortionFilter. That filter keeps a HashSet of the portion's chapters. It converts each reference into the project's versification and then checks the book number and whether the chapter is in the set.

I'll lift that class into the shared filters namespace as a generic LocationFilter<T>. I'll also move UpdateBookPortionFilter up to the shared generic adapter, next to UpdateVerseRangeFilter. Then both the terms adapter and the parallel passages adapter can drop their own versions. I'd rather fix it once than patch the range logic in the terms adapter. The whole-book case needs no special branch, because a whole-book portion's chapter list should cover every chapter. That is worth confirming in GetChapterList. The reference is cloned before its versification is changed, so the caller's VerseRef stays as it was. A test should set "1-3,7" on book 40 and check that a term at 7:1 is accepted and one at 5:1 is rejected.